In the LoadHurricaneBlackoutDates response contract, the bare name HurricaneBlackout is used in the KnownType attribute and in the collection field and property. Which type that name means depends on imports and on what other namespaces in the project declare, so it could bind to the wrong class or stop compiling. The contract should always mean the Diamond.Common.Objects.Administration HurricaneBlackout, with its wire shape unchanged.

Today ResponseData sits in the AdministrationService.LoadHurricaneBlackoutDates namespace. Its KnownType attribute, the m_HurricaneBlackoutDates data member and the HurricaneBlackoutDates property all name HurricaneBlackout without qualification, so the compiler resolves it through the file's imports and nested namespaces. If any of those also bring in a type called HurricaneBlackout, the reference becomes ambiguous or quietly binds to the wrong class. I am pinning every use to Global.Diamond.Common.Objects.Administration.HurricaneBlackout. The Global prefix matters because it keeps an enclosing namespace also named Diamond or Administration from taking over the lookup. A project-level import alias is the other option, but it would still depend on context, and the full name keeps the attribute, field and accessors clearly in agreement.

The data member name "HurricaneBlackoutDates" and EmitDefaultValue:=False stay the same, so serialization should be unchanged provided the qualified type is the one the bare name already resolved to. That is worth checking. The other response and request contracts with the same pattern (UserType, Company, AgencyGroup, ApplyCash, ClaimCarrier) get the same treatment. Some constructors and initializers there still use the short name and probably need a look. A test should round-trip a populated collection and an empty one, and check that Nothing is left out.